The time-entry validation handler copies the textbox text into a local variable that is used only once. Alongside similar cleanups elsewhere, this redundant local should go so the handler reads directly, without changing what input is accepted or rejected.

Right now the handler casts sender to a TextBox and copies its Text into Stimetxt. It then checks whether the length is exactly 8 and whether IsValidTime rejects the value. An invalid full value brings up the "Please enter a valid time" message box and sets the text to "23:59:59". Stimetxt has no other use, and the length check already reads textBox.Text directly, so the copy only adds noise. The other files get the same treatment: self-assignments, intermediate doubles and wrapper conversions are dropped.

I'll pass textBox.Text straight to IsValidTime and drop the local. Nothing in the handler changes the text between the length check and the validity check, so behaviour is the same. Partial input under 8 characters still goes unchecked. A test should show that an invalid 8-character value still triggers the message box and the reset, and that a valid one is left as it is.